Synchronize mode has no test checking that it really works both ways. A sync should copy whatever each folder is missing into the other one. Without a test, a regression that turns sync into a one-way backup could ship unnoticed. Users who rely on two-way sync would lose data.

The run tests already start the main form with StartMain, build items with NewItem over DriveFolder paths, call BackupNow, and close down with ExitMain in a Finally block. None of them sets ActionType to cBackupItem.eActionType.Synchronize, so the two-way path is never exercised. I want one test that puts a distinct file on each side. It writes "here.txt" into the source and "there.txt" into the destination, runs a Synchronize item, and asserts that each file arrives on the other side with its original content. I set KeepPath to False so the copy lands directly in the destination root. I still need to confirm that this matches how sync places files, so that the paths I check are correct.

I keep the test at the level of the files on disk and leave the internal sync routine untouched. That way it pins down observable behaviour, not implementation. Files that exist on both sides and conflicting timestamps are further edge cases. I leave those out for now to keep this test focused.